The subscription migration code in the v6 JMS internal package is cluttered with explicit `(object)` casts on `this` and on values passed to `Trace.entry`, `Trace.traceData` and `Trace.exit`. It also writes a typed null, `(MQQueue)null`, when building the migrated `MQBrokerSubscription`. This noise makes the migration path, which is already long and full of error handling, harder to read and review. The same pattern appears in neighbouring classes in the package. The code should read as ordinary C#, without these redundant casts, and every trace call and constructor call should behave exactly as it does now.

`getMigratedSubscription(MQQueueSubscription,MQSession,String)` traces heavily. Nearly every branch guards a `Trace.traceData((object)this, "...", null)` call with `Trace.isOn`, and the method opens with `Trace.entry((object)this, ...)` and closes with `Trace.exit((object)this, ..., (object)subscription)`. The casts add nothing. `this` is a reference type, so converting it to `object` is an implicit reference conversion the compiler already performs. `subscription` is an `MQBrokerSubscription`, which is also a reference type. The only typed null is the `(MQQueue)null` argument in the `new MQBrokerSubscription(...)` call that builds the subscription from the broker's reply.

These casts don't fix a bug; they just get in the way. The method has many near-identical error blocks: composing the update `MQBrokerMessage`, building and sending the deferred deregister, reading the broker response, and cancelling the deferred message. Each cast makes the lines longer and draws attention to the call's syntax instead of the message text, which is what tells one block from another. I'll strip the casts and leave everything else alone. That means the strings, the `Trace.isOn` guards, the `compCode = 2` / `reason = 2337` handling, and the order of operations all stay as they are.

I'm deliberately not going further. I could wrap the repeated guard-and-trace pattern in a helper, or collapse the duplicated error blocks. Either would change the code's structure, and it would also change what a reviewer has to check. I want each line's new version to be mechanically equivalent to its old one, so removing the cast is the whole edit.

The two places that need care are overload resolution and null literals. For `Trace.entry`, `traceData` and `exit`, the argument is already a reference type. If `Trace` has overloads such as an `int` variant of `exit`, an `MQBrokerSubscription` still can't bind to it, so the same `object` overload should be chosen. The `null` third argument to `traceData` is already an untyped null in these calls, so dropping the cast on `this` doesn't change how it binds. The constructor is the riskier spot. A bare `null` in the twelfth position resolves unambiguously only if `MQBrokerSubscription` has no other thirteen-parameter constructor that takes a different reference type there. I still need to check its constructor list. If there is an ambiguity, the compiler will reject it rather than silently pick a different overload, so the build itself will catch a mistake here.

The same cleanup belongs in the sibling classes that follow this pattern. Those include `MQQueueSubscription`'s static initializer, its constructor's base call, and its trace calls, the `MQMessageConsumer` constructor, and the other methods of the migrate engine, such as `openDurableSubscription`. For those the same caution applies. A base-constructor call made entirely of `null`s relies on there being exactly one matching base constructor. `ConfigEnvironment.newException` with string arguments must still bind to the same overload once its `(object)` casts are gone. I'll confirm each one compiles cleanly instead of assuming it does.

A test should confirm that nothing observable changed. The project should build with no new overload ambiguities. With tracing on, a migration run should produce the same entry, data and exit records as before, and the exit record should carry the returned subscription. The failure paths should still throw the same exceptions. One check that the migrated subscription gets a null queue and the hex-decoded correlation id from the broker reply would cover the one constructor call I touched.